The logging calls in the BOE connection code still use the old CoLogger severity names: Warn, Debug and Info. The CoLogger.Severity values are being renamed across the codebase to Warning, Verbose and Information, and other call sites already use the new names. Until this file matches, the BOE layer does not compile against the updated logger, and its messages would not line up with the rest of the plugin's log output. These call sites need to move to the new severity names. Their meaning and the log categories stay as they are.

This file writes log messages at several points. It warns when the BOE system has an empty host name and returns null, and again when the port string fails int.TryParse and the default port for the scheme is used. It writes a debug trace while probing for an assembly under _assemblyBasePath. It warns when the file at the probed path does not exist, and it writes an info line after Assembly.LoadFrom succeeds. All of these pass CoLogger.Severity.Warn, Debug or Info. Other files now use Verbose and Warning, and some have moved from an upper-case DEBUG to Verbose. That suggests the severity enum has been reworked, so the old names in this file probably no longer resolve.

The fix is a one-to-one rename: Warn becomes Warning, Debug becomes Verbose, Info becomes Information. I am choosing names that mean the same thing, so no message moves to a noisier or quieter level. Debug traces go to Verbose, not Information, because the assembly-probing line is diagnostic noise. I could add aliases to the enum for the old names, but that would keep two spellings alive. The other files are already moving call sites over, so I will do the same here. The message text stays untouched, and so does AoPluginLogCategory.Connection on the host-name warning. The return-null paths and the port fallback also stay unchanged.

Any other callers still using the old names need the same treatment. A solution-wide search for Severity.Warn, Severity.Debug, Severity.Info and the upper-case variants should find them. There is little behaviour to test. A build of the project confirms nothing still references the old names. A quick check of the empty-hostname path should confirm it still logs at warning level and returns null.